The Xamarin.Forms grid collection wrappers, such as ColumnExchangersCollection, pass lambdas to AdapterNotifyCollection that use the opaque parameter name `zz`. That makes the wrap and unwrap conversions harder to read and maintain. Rename the parameter to something descriptive across these wrappers, with no change in behavior.

Each wrapper's internal constructor builds an AdapterNotifyCollection over the core implementation collection and passes it two conversion lambdas. One casts `zz.ToXFExternalObject()` to the wrapper type. The other casts `zz.FromXFExternalObject()` back to the core type. The name `zz` is unclear and says nothing about what the value is: a single collection element being converted. Renaming it to `item` makes both directions read naturally.

This is a pure rename with no semantic effect. I keep each file's existing style: extension-method calls stay as they are, calls through WidgetUtilities or INF.WidgetUtilities stay as they are, and parenthesized parameters stay parenthesized, so the edits stay minimal. The same pattern appears in the sibling collections as well, including the ColumnPropertySetters, sort, group and summary descriptions, the selected cells, ranges and keys, and the responsive phases and states, so I change them all together to stay consistent. No test is needed beyond the existing suites still passing.